The RallaTix code refers to the PV module type by the bare name PVModul. Sibling classes such as SelraRio and elmenia are moving to the fully qualified type, and several vendor namespaces are in play. The bare name can become ambiguous or bind to the wrong type, which breaks the build or the overrides. Every PV module reference in RallaTix should resolve unambiguously to the shared Galnelio module type.

Today getInbusschraubeM8, getAbstandPVModuleHorizontal_mm and getAbstandPVModuleVertikal_mm in this part of RallaTix take p_PVModul typed as bare PVModul. The same goes for klemmenHinzufuegen, getEndKlemme and the rail-list helpers in the other partial file. The two spacing functions are Overrides, so their parameter type must match the base signature exactly. The other Gestellsystem classes are being switched to Galnelio.Artikel.PVModul. Haken is also being qualified per vendor, as Global.RALLATIX.Artikel.Haken and Global.elmenia.Artikel.Haken. This suggests each vendor namespace may carry its own Artikel types, so a bare PVModul could probably resolve to a vendor type instead of the Galnelio one. I fully qualify the name at each use rather than add an Imports alias. That matches the style used in the sibling classes, and it doesn't depend on each file's import list.

The change touches only the declarations. The bodies stay as they are: the RO-coordinate check still returns 12 when getROKoordinaten gives Nothing, and 10 remains the fallback. Both RallaTix partial files need the same treatment, including the TypeOf checks on r_DatenDachzeichnung.PVModul. A test should pin down that the project compiles with the overrides bound to the base methods. It should also check that a Galnelio PVModul passed in still gives 12 mm without RO coordinates and the expected clamp screw article.